In the day-card builder of the SyraRex desktop agent, the TextBlock holding the short day name and month shown at the top of each card is named `day1`. That name suggests "the first day" and says nothing about what the element is, which is confusing next to sibling variables such as `dayNum`, `badge` and `hoursTxt`. Rename it to something that describes its role as the card's date header, so the styling branches that recolor it are easier to read and maintain. Rendering and behavior must stay exactly the same.

Right now the code builds a horizontal StackPanel, `dateHeaderStack`, and puts a single bold TextBlock of size 10 into it. That TextBlock shows `{dayNameShort} • {monthShort}`, and the stack goes into row 0 of the card grid. Further down, two branches set its Foreground. In the first, which also gives the card an amber `#F59E0B` background and a border thickness of 2, it becomes `#0F172A`. In the other, with the `#1E293B` background, it becomes `#94A3B8`. In all four places the variable is called `day1`. The name is misleading: it reads like an index or the first of several days, but it is really the date header label for each card. The surrounding names (`dayNum`, `hoursTxt`, `dateHeaderStack`) all describe what the element is, and `day1` is the one that doesn't.

I'll rename it to `dateHeader`, which matches its parent `dateHeaderStack`. I considered `dayNameTxt` to line up with `hoursTxt`. I'm not using it because the text also carries the month, so "header" describes it better. This is a pure local rename. The declaration, the `Children.Add` call and the two Foreground assignments all change together, and nothing else in the method should refer to it. Because it is a local inside the loop body, nothing outside the method can depend on the name. Before renaming I still need to confirm that no other local in that scope is already called `dateHeader`, or the compiler will report a conflict.

There is no behavioral edge case, since the text, font and colors stay the same. The only thing to check is that the build succeeds and that both the highlighted and the normal card styles still color the header label. A quick visual check of the card strip, or any existing UI snapshot, is enough to confirm nothing changed.